Saving customer data with a plain file name such as "semagcars_all.xml", with no folder, does not write the file into the current working directory. Such a path should save next to where the program runs, like any relative path. The same applies to the other save routines.

Today save() rebuilds the target path by joining Path.GetDirectoryName(savePath), Path.DirectorySeparatorChar, the file name and the extension. For a bare file name the directory part is empty, so the result starts with a separator and points at the root instead of the working directory. The comment even says savePath must contain a directory part. Path.Combine with an empty first argument just returns the file name, so I use it in both save methods, in the numbered multi-file save, and in the upload loop that rebuilds those numbered names. Dropping the reassembly entirely would also work, but the numbered variant needs the split anyway, so I keep the pattern consistent.

The test should pin this down. It switches Environment.CurrentDirectory to the temp dir and sets savePath to "semagcars_all.xml". It saves a customer with kundennr "K1" and reads it back through loadStrict with the full path. The working directory is restored in a finally block so other tests are unaffected.